Serial readings come out wrong for some 3-byte and 4-byte serials. A prefix byte that happens to decode as a lowercase letter is taken for a prefix character, so a purely numeric serial is shown as a prefixed one. Only uppercase letters and digits should select the prefixed layout. All other prefix values should read as plain numbers.

At present both TranslateSerial3ToReading and TranslateSerial4ToReading pick a layout by testing a candidate prefix character with Char.IsLetterOrDigit. For the 3-byte form that character is the third byte shifted right by one. For the 4-byte form it is the fourth byte itself. IsLetterOrDigit accepts lowercase letters, so any numeric serial whose high byte lands in the lowercase range goes to the alphanumeric translators and is misread. That is a large chunk of the numeric value space. Prefixes are probably uppercase only, as the 'A' example suggests, so lowercase should count as numeric.

The smallest fix is to also reject Char.IsLower in both checks, and to update the comments to say so. I thought about rewriting the test as an explicit 'A'–'Z'/'0'–'9' range. But IsLetterOrDigit also lets in Latin-1 letters from bytes 0xC0–0xFF in the 4-byte form, and tightening that would change more behaviour than this issue asks for. I keep the change narrow.

Tests should pin down a few cases. Lowercase-range MSB values, such as 0x61 in the fourth byte or 0xC2 in the third, must give numeric readings. Uppercase and digit prefixes must still give prefixed readings. A 3-byte boundary case, such as third byte 0xF4 with MSB 'z', should be included.